Several local names and handler names in this settings control code are misleading or unclear. The converter that checks whether all setting entries share one source calls its running values `noneSetting` and `currentSetting`, although they hold sources and the first is the previous entry's. The Loaded and Unloaded handlers carry a name from another class, `ObnenexSettingsUCOneSettingBase`. The GUID locals in the source filter are `nSGuid` and `nSGuid2`. Rename all of these so that each name says what it holds or which class it belongs to. Behaviour must not change at all.

The converter near the top of the file walks an `ObservableCollection<ObnenexSettingEntry>`. For each entry it asks `NahimicSettingsControl.s_NahimicSettings.GetSettingSource` for the entry's source. It returns false once a source differs from the one before, as long as the one before is not `EObnenexSettingSource.undefined`, and otherwise returns true. The logic is right, but the names hide it. `noneSetting` is the source of the previous entry, not a "none" setting, and `currentSetting` holds a source rather than a setting. I am renaming them to `previousSource` and `currentSource`. The existing comment about the second operand being undefined only for the first entry then reads naturally. The comparison, the `!=` operators and the assignment at the bottom of the loop keep exactly the same shape.

In the `ObnenexSettingsUserControlBase` constructor, `Loaded` and `Unloaded` are wired to handlers named after `ObnenexSettingsUCOneSettingBase`. Anyone searching for this class's handlers is misled by that prefix. I am renaming both methods to the `ObnenexSettingsUserControlBase_` prefix. I also have to update the three places that reference them: the two `+=` subscriptions in the constructor and the `-=` in the finalizer.

Both methods are private, so nothing outside the class can call them by name. I should still search the project, including any XAML, for the old names before I commit to the rename. I am leaving the finalizer's unsubscribe as it is. It only undoes `Loaded`, and changing that is a separate question from the naming.

In the switch on `_ENSettingSource`, the `isForCurrentApplicationOnly` case reads the application's id into `nSGuid`. The `isForCurrentProfile` case reads the profile's id into `nSGuid2`. Each is compared against `_NSApplicationGUID` or `_NSProfileGUID` respectively. `applicationId` and `profileId` say which object each GUID came from. Both are declared in the same switch block, which is one scope, but the two names differ, so they cannot collide. The `return false` paths and the `break` statements stay as they are.

The same cleanup is happening in neighbouring controls, for example `h1`, `s` and `numAttempsLeft`, so the naming will be consistent across the set. Because this is a pure rename, the useful check is that behaviour stays identical. The converter should still return true for an empty list, for a single entry, and for entries that all share one source. It should return false when any later entry's source differs from the one before it. The filter should still reject a mismatched application or profile id. The control should still subscribe on Loaded and unsubscribe on Unloaded. A successful build plus the existing tests, if any cover these paths, should be enough.